The menu buttons on each page still open the old cash-in-hand and order-history windows, which are being replaced. The cash button should open the cash ledger showing this month so far, from the first of the month to today, without the caller supplying dates. The order, proforma and order-history buttons should open the window that now handles those kinds (codes "10", "31" and "8"), consistently on every page.

Every page repeats the same navigation handlers. Button_Click_OpenCash builds a CashInHand, and Button_Click_OpenOrder, Button_Click_OpenProformaHistory and Button_Click_OpenOrderHistory build an OrderHistory with the string codes "10", "31" and "8". I am pointing these at CashLedger and StockTransferInwards. The catch is that CashLedger only has a constructor taking fromDate and toDate strings, while the handlers call it with no arguments. I could compute the dates in each handler, but that copies the same formatting into every page. Instead I give CashLedger a parameterless constructor that chains to the existing one. It passes the first of the current month, using the literal "01" in a dd-MMM-yyyy style format, and today's date. The date logic stays in one place and the existing load path is reused unchanged. StockTransferInwards keeps the string-code constructor, so the codes carry over as they are.

The change touches CashLedger's own handlers and the matching handlers on the other pages, plus any pages I have not opened yet. The comment above one OpenOrder handler still talks about OrderHistory and needs a look. MMM uses the current culture, so the month abbreviation should still parse wherever the dates are consumed. A test should confirm that the parameterless constructor produces the first of the current month through today, including on the 1st, when both dates are the same. It should also confirm that each button opens the intended window with its code.